The player's resource limits are never written into storage, so the client and a battle's reward have nothing to read them from. I want self.resourceLimits kept current on the player's own map, with no entry for "real". It should also rise when a storage building finishes, and the rise should show up in the command's change description.

Right now the player module can work out a limit on demand through getResourceLimit, summed over the map's items. Nothing persists that value. So any consumer that only reads storage, like the client or the battle reward, can't see the limits. I'll add an updateResourceLimits on the player module. It walks self.player.resources, skips "real" because that resource has no limit, and writes self.resourceLimits.<res> only when the stored value is missing or different. Skipping unchanged values keeps the change log clean.

On the context side I call this in two places. The first is at the end of initialisation, and right after it I reset storage.changes so the initial fill doesn't count as a change. The second is after every successful command, before lastCommandId is set. Both calls are guarded on "owner" being absent, because on someone else's map the items aren't ours. Recomputing after each command is simpler than hooking every command that alters items, such as finishing a storage building.

The test should pin several things. At startup wood should be 5000 and real should be null. After buyMapItem of a woodGenerator, finishMapItemBuilding of item 2 should bring wood to 5500. The result's changesDescription should include "Set self.resourceLimits.wood".